The autostart install/uninstall test can inherit a "LockyMonitor.exe" Run value left behind by an earlier run that was interrupted or failed. Its result then depends on leftover registry state. Each run should start from a clean Run key so the test checks only what install and uninstall actually do.

Right now the test only makes sure the Run key under HKLM exists, by creating it and closing it at once. That covers Mono, where the key may be missing, but nothing clears a "LockyMonitor.exe" value from an earlier run. If a run stops between SetToWindowsAutoStart(true) and the uninstall step, the value stays in the registry. The next run then starts with it already present. At best the install check passes for the wrong reason. Depending on how CommonFunctions handles an existing value, it could also behave differently. The preconditions should be fixed before the test acts.

So I keep the key handle that CreateSubKey returns, inside a using block, and call DeleteValue("LockyMonitor.exe", false) on it. Passing false means a missing value raises no error, which covers the normal clean case. The value name should match the one SetToWindowsAutoStart writes; that is probably the executable name, but I still need to check it. The assertions stay the same: the value is present after install and gone after uninstall.